The "QTY is not 0 and YTD is 0" report under the QTY/YTD menu shows the wrong title in its header: it gives the caption of the "QTY is 0, YTD is 0" item. People reading or printing the report can't tell which selection they are looking at, so the header should name the report that was actually run.

In this handler the header listbox gets the column heading line, then a blank line, then a caption copied from a menu item's Text. After that the handler calls mySUZ.QTYYTDNonZeroQTYZeroYTD() to fill myVector. The data comes from the non-zero-QTY, zero-YTD query. The caption, though, is read from QTYYTDZeroQTYZeroYTD, which is probably a copy-paste slip from the neighbouring handler. The fix is to read the caption from QTYYTDNonZeroQTYZeroYTD, so the title always matches its menu entry. I prefer this to hard-coding a string because the caption stays in one place.

Nothing else in this handler needs to change. I still want to check the other QTY/YTD handlers for the same mismatch. A test should click this item through the menu, as the test helper does, and assert that the header's third line equals that item's Text and not the zero/zero caption.